Cancelling a booking from the phone reports success even when the server cannot be reached. This happens both for a whole booking and for a single resource of a multi-resource booking. The user sees the cancellation confirmation and believes the booking is gone, but it is still on the server. When the request fails, the app should say so instead. For a whole booking it should show the internal error message and stay on the page. For a single resource it should not show any confirmation. Tests should cover both cases with the server stopped mid-test.

Today both `CancelBooking` and `MultiCancelBooking` in the view model start their result at 0. They overwrite it with the server's code when an answer arrives, and they catch any exception and only report it to AppCenter. Their documentation says 0 means success, so a caught exception returns the success value. With the server down, the POST throws, the method returns 0, and the caller goes to the confirmation page. A comment in the catch block already points out this clash.

The smallest fix is to start the result at -1 so an exception lands outside the success value. Callers already treat any nonzero return as an error code, so they should show their error path without changes. I still need to check that the whole-booking caller maps an unknown code to `MessageConstants.API_Internal_Error`. Rethrowing, or returning a separate flag, would mean changing every caller. The integer contract is already there, so I keep it and update the doc comments to describe -1.

To test this, the harness has to stop the server partway through a test. `BookingServerProcess.Dispose` will then run twice, once in the test and once when the `using` ends. It must do nothing if the process has already exited. It must also not dispose the `Process` object, because checking `HasExited` afterwards would fail. So it returns early if the process has already exited, and otherwise kills it and waits for it to exit.

In the multi-booking test I add a third resource, a desk, so that after Severn is cancelled two resources are left. I assert the remaining names, in sorted order, are "Desk 1.01" and "Thames". I still need to confirm the desk id exists in the seed data under that name. Then I open Thames, start the cancel, stop the server, and confirm. The test asserts that waiting five seconds for a `BookingConfirmation` times out. In the whole-booking test, after booking Severn, I stop the server, answer yes to the prompt, and tap Cancel. The test waits for the internal error alert and checks that the phone is not back on Home1.